The scene-registration comments carry issue numbers such as "(issue 8)", "(issue 9)" and "(issue 5, P4)". Those references point nowhere a reader can follow, and they clutter the code. The area labels should stay, with the issue tags stripped, in the same way as the neighbouring registration files.

The scene registration in the Player namespace groups its EngineLoop.RegisterScene calls under area comments. Two of those comments carry issue numbers: "Battle (issue 8)" and "Matchmaking (issue 9)". The trailing comment on the BackgroundEffectsController type reads "UI (issue 5, P4)". The numbers are tracking references that no longer help anyone reading the code. The content and prefab registration files are being cleaned of the same kind of tags at the same time, so this file should match them.

I am only editing comments. I keep the area words (Battle, Matchmaking, UI) and the explanation that BackgroundEffectsController is the game scene's background effects object. The registered scene names, the component types and their order all stay exactly as they are, so behaviour cannot change. Nothing needs a test. The check that matters is that the file still compiles and the RegisterScene argument lists are untouched.